Some local variable names in the fuzzy miner no longer say what the variables hold, and the same is true in the process map code and the time enhancement code. In the relative significance calculation, two values named as maximums are really sums of edge significances. In cluster merging, the two flags are called mergeIsAllowed and mergeIsAllowed1, so you cannot tell which side of the cluster each one checks. Readers who go by these names misread the code. I want the names to match what the values mean, with no change in behaviour, so the code is easier to review and maintain.

Right now the relative significance method takes the follower edges of a and the predecessor edges of b. It adds up their Significance values into maxFollowerSignificance and maxPredecessorSignificance, then returns half the edge's significance over each of those. The comment just above already calls these values sums, and the worked example in it divides by a follower sum and a predecessor sum. The "max" prefix goes against both the comment and the code. I'll rename them followerSignificanceSum and predecessorSignificanceSum. I'm not changing the arithmetic: if a sum is zero, double division still gives infinity or NaN, as the comment says.

In MergeClusters, the first flag is whether every incoming edge comes from a Cluster, and the second is whether every outgoing edge goes to a Cluster. They are named mergeIsAllowed and mergeIsAllowed1, so you have to read the whole loop to know which is which. I'll call them incomingMergeIsAllowed and outgoingMergeIsAllowed, to match incomingEdges and outgoingEdges. One option was to inline the All calls straight into the CheckAndMergeClusters calls. Renaming keeps the change smaller and keeps the comment about empty sides next to a named value. For the same reason I'm leaving the variables declared at the top of the method and not scoping them into the loop body. The copy of the cluster list made with ToList before the loop stays as it is.

The same kind of cleanup belongs in the other files. In the process map's follower collection, the loop variable named predecessors actually holds the To ends of edges leaving the node. Those are successors, so it gets renamed to successors. In the time enhancement for process maps, a ProcessMap cast is named ptnet, which suggests a Petri net. It becomes processMap. Every use in each method has to be renamed together so the code still compiles. In these methods that means the Edges, Activities and Clusters accesses and the null check.

Every change is a local rename, so behaviour stays the same. The existing tests for the fuzzy miner, the process map follower matrix and the edge duration calculation should pass without edits. If the relative significance calculation has no test yet, one worth adding checks the commented example: significance 2, follower sum 4, predecessor sum 8 should give 0.375.